The zero-shear and zero-moment point searches in the compression member results skip the last result point, so a zero that falls at the very end of the member is never reported. Both searches should cover every point, including the last one, so reported locations are complete.

Both the zero-shear search and the zero-moment search loop from 0 while i is less than Result.Count - 1. The last entry in Result is therefore never visited. Each search rounds values to 10 decimals before its sign test, so exact zeros can be detected. But a shear or moment that is zero at the final station, probably the far end of the member, never gets that test and is missing from zeroShearPoints or zeroMomentPoints. The fix is to run both loops over the full count, and to do the same in both places so the two searches stay consistent.

Before I change the bound, I need to check how each loop body uses its index. If it reads Result[i + 1] to compare neighbours, that read has to be guarded or changed, or the last pass throws an index error. I also need to make sure a zero found through a neighbour comparison is not recorded twice. Tests should cover a member whose shear and moment are exactly zero at the last station and check that the point is reported once. They should also cover a case with no zeros, to check that no extra point appears and no exception is thrown.